The PointerHint component is hard to read. Its field initialisers, event subscriptions, logging calls, time checks and distance checks are cluttered with explicit casts and wrapped delegate constructions that the language does not need. This noise hides what the hint logic actually does and makes future edits riskier. I want the file tidied into ordinary, idiomatic C# that a Unity developer would expect. Behaviour must stay exactly the same: hint timing, move detection, dismissal, saved-state checks, language updates and event unsubscription.

PointerHint subscribes Reset to the character's ControllerChanged event and OnLanguageChanged to the Language singleton's event in Create. It unsubscribes both in OnDestroy, and unsubscribes Reset again in BothDismissed before destroying its game object. Update counts down m_TimeToMoveHint and m_TimeToPrimaryHint with GameTime.delta and shows the movement and primary hints when those reach zero. It marks the pointer as having moved once the distance from m_PointerStart exceeds m_MoveThreshold. Reset checks the GameState action data for the controller key plus "PointerHint" and calls BothDismissed if that entry exists. All of this works. The problem is how it is written: every delegate is wrapped in a new Action, the predicate is cast to a Predicate of PersistenceActionData, Debug.Log arguments are cast to object, float timers are cast to double before comparing to 0.0, the pointer is cast to UnityEngine.Object for its truthiness test, and the serialized fields are initialised with casts of null.

My plan is to remove each of those wrappers and rely on the conversions the compiler already performs, rather than restructuring anything. A larger refactor could move the subscription pairs into a helper or cache the delegates. That would change more than readability needs and would add review risk to a class whose logic is fine. Keeping to a pure tidy-up means each edit can be checked on its own for meaning-preservation.

The edits I need to reason through carefully are these. Method-group conversion gives the same delegate that new Action(this.Reset) gives, and delegate removal compares target and method. So the -= in OnDestroy and in BothDismissed still detaches the handler that Create added. For the timers, a float compared with 0.0f gives the same result as widening it to double and comparing with 0.0. For the distance check, widening both floats to double before the > comparison is exact, so dropping it changes nothing. Assigning transform.position to the Vector2 m_PointerStart and passing it to Vector2.Distance uses Unity's implicit Vector3-to-Vector2 conversion, which drops z just as the explicit cast did. The pointer truthiness test still goes through UnityEngine.Object's implicit bool operator, because Pointer is a MonoBehaviour. That keeps the destroyed-object semantics the Update comment relies on: m_Visibility is hidden when the pointer is gone. Debug.Log and Object.Destroy already take object and UnityEngine.Object parameters, and the lambda given to Exists infers its predicate type from the list.

One edge case is whether the events are declared as System.Action or as some other delegate type. Method-group conversion works either way, but I should confirm the signatures match so nothing resolves to a different overload. Removing the new Action wrappers may leave the using System directive unused. I should check whether anything else in the file still needs it before deciding whether to drop it. The initialisers of null on public serialized fields are redundant, but I am keeping them as plain null rather than deleting them so the declarations read the same.

No other file needs to change. The public surface of the class stays the same: Create, the fields and their types.

For verification, it should compile cleanly with no new warnings. A play-mode check should confirm the unchanged behaviour. The movement hint appears after 14 seconds and the primary hint after 20 when the pointer sits still. Moving past m_MoveThreshold from the start spot hides the movement hint. Changing the controller triggers Reset exactly once per change, which proves the handler was not added twice or left attached. After BothDismissed, a further controller change no longer calls into the destroyed hint. Destroying the pointer hides the visibility object, and a language change while the hint exists still reaches OnLanguageChanged.